On Linux, the demo program's last step, opening the generated images page in the default browser, does not work. The page should open on Unix as it does on Windows. A check should also confirm the page shows every image the program saves.

At the end of Main, the Tester calls Process.Start(filenameHtml) after WaitForInput. That relies on the shell opening a document by its file name. On Unix that probably fails, because the HTML file is not an executable. I will branch on Environment.OSVersion.Platform == PlatformID.Unix and hand the path to xdg-open, quoted so paths with spaces survive. Windows keeps the existing call. I am not adding a separate macOS branch, and which platform value macOS reports still needs a look.

The launch itself is hard to test. Instead I will pin down the page: read index.html from the directory of the assembly holding PixelMaskGenerator, using CodeBase through Uri.LocalPath. Then assert it has a src reference for each saved name: robot, robotAntialiased, spaceship, spaceshipAntialiased, sampleRobots, sampleSpinedRobots, sampleSpaceships, sampleRandom. I still need to check that index.html actually lands beside that assembly in the test output.